A pet chip the player holds is not found by the id the rest of the game uses, so the pet evolve page cannot see that the needed chip is in the bag. Its chip count is also wrong for a chip not held: it shows 1 instead of 0. Evolving should be blocked when the chip is missing and allowed once it arrives.

Right now the PetChipMeta constructor passes only id and count to its base, so the chip is registered under its raw id. The evolve page probably looks chips up through EquipmentGeneralLogic.GetEquipmentMeta(PetChipMeta.GetPetIDByMID(mid)), so a held chip is never matched. GetPetID, which is meant to give the count held, returns GetLevel(). That reads a level and never goes below 1, so a chip not held still looks present. I'll hand the base gid: GetPetIDByMID(id) so the chip's own id follows the same mapping a pet's does. I'll also have GetPetID return level.value directly, which gives the real count, 0 included. I don't want to change GetLevel, since other callers probably rely on its floor of 1.

The evolve test has to cover both states. With no chip synced, the page shows warning Text10152 and its button sends no 217. After a sync of chips 8001 and 8002, GetEquipmentMeta(GetPetIDByMID(8001)) is non-null and 8002's GetPetID is 2. Reopening the page then lets the evolve go out.